On the online manual delivery screen, choosing a product that has no matching entry in the delivery data crashes the screen. It should add the line with no pre-set quantity. Also, an entry once delivered is never marked used, so it can be delivered again.

Right now, when a product is chosen, the code looks up a matching delivery-data model, dcModel, and copies dcModel.QUANTITY straight into model.YH_QUANTITY. When the lookup finds nothing, dcModel is null and that read throws. A missing entry is a normal case: the product is simply not pre-scheduled for this store. So I guard the read and leave YH_QUANTITY null in that case. I'm not skipping the line, because the operator still has to be able to weigh and deliver the product. YH_QUANTITY is probably nullable, but I need to check that before relying on it.

In the second branch, after the model goes into dimList, nothing records that the entry was consumed. I set dcModel.SIGN = true so that later lookups skip it. That only works if those lookups actually filter on SIGN, which still needs a look. A test should deliver one product that has no delivery entry and one that has an entry. For the second, it should check that choosing it again does not reuse the entry.